Several API-configuration model classes in ErpWeb.Services.Models are read and searched by other code using columns they never declare. These include EntryID, audit fields, IsDeleted, SysRowVersion, HTTP endpoint/method, function name, notes and the XmlRoot variants. The models need to expose those columns so DTO readers and searches build and map them.

Today this model class carries its generated members and a filter/search helper below it. It has no properties for the columns its callers touch: EntryID, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn, IsDeleted, SysRowVersion, Notes, FunctionName, HttpEndPoint, HttpMethod, HttpResponseEndPoint, XmlRoot, XmlRootHdr, XmlRootIn and XmlRootOut. The DTO readers and search code probably reference these by name, so they fail to compile or silently drop the data. The same gap exists across sibling API models. Each of them gets its own set, and some sets differ, e.g. XmlRootTrans/XmlRootUser, FunctionCode, or SysRef.

I'm declaring them directly inside the class as plain auto-properties rather than introducing a shared base class. The classes differ in which columns they use. Some are partial and may have other parts, so I must check that no other part already declares a same-named member. Nullable types are used where the column can be empty: int? for the user IDs, DateTime? for timestamps. EntryID, IsDeleted and SysRowVersion stay non-nullable. A test should read a row through the DTO reader and confirm each field round-trips, including nulls in the audit columns.